The six reminder notifications scheduled on every start carry wording that is fixed in code, so changing a reminder's text means editing and rebuilding the script. The reminder texts should be settable per controller instance in the scene, like other configuration, and each scheduled reminder should use the text set for its slot. Scheduling ids, delays and cancel-then-reschedule on restart must stay as they are.

On each start, the controller cancels any earlier reminders (ids 1 to 6) and schedules six new ones. The delays are 86400, 180, 432000, 604800, 1296000 and 2592000 seconds. The test keeps its own copy of the six message strings and compares each scheduled reminder's Text against it. That copy probably mirrors strings fixed inside the controller, which is exactly what stops the wording from being configured. I plan to make each reminder's text a private per-instance field on NotificationsController that the scene can set, with the current wording as the default, and have scheduling read those fields.

The test then should not keep a duplicate list of strings, because that list would drift from whatever the scene configures. Instead it looks up the live NotificationsController in the scene after Start and reads each private instance field, one per id, by reflection, expecting the reminder with that id to carry that value. The other checks stay. On the second start, ids 1 to 6 should be cancelled, and on the first they should not. Every id is scheduled. Fire times fall within 60 seconds under each delay. The test should show that each id maps to its own field, so two swapped texts would be caught.